The frame rate drops to the idle rate during a drive whenever the camera stops moving, so a vehicle being driven can stutter at the low rate. The frame rate should also come back to the default when the player leaves a level for the main menu. Driving should keep the default rate throughout. Building with an idle view should still settle to the low idle rate.

Right now CameraMovement.Update calls frameRate.AdjustTargetFPS(Time.deltaTime, false, false) every frame. Only camera movement asks for the high rate. After a few idle seconds, targetFrameRate falls to 16 even while the level is in LevelState.Drive. A vehicle crossing the bridge with no key held and no camera gesture therefore runs at the idle rate. I'll pass levelStateMachine.state == LevelState.Drive as the second argument so a drive holds the high rate for as long as it lasts. Hooking the vehicle's own motion would be the other option, but the state check is simpler and covers a parked or coasting car too.

The idle rate set in a level would also carry over after leaving for the menu. So the test main menu scene gets a FrameRate component, which probably resets the target on load. I'm extending the existing bridge test to cover this. It checks that the rate is 60 after a drag. It then clicks Drive, waits 4 seconds and expects 60 still. Next it clicks Building/Build, waits 4 seconds and expects 16. Finally it clicks Exit, expects MainMenu to be loaded and expects 60 again.